The leaderboards window cannot fill in its rows, because the leaderboard manager gives no answer to what the window asks about each ranked user: who they are, whether they are a Facebook friend, and whether they have entered the leaderboard. Every ranked user should appear as a row, named by their id.

The manager can already request the top of a leaderboard and a single user's rank. When the popup fills its rows, it reaches the manager through LeaderboardManager.self and asks, for each result, for a UserData by player id and an entered status, and, when the UserData holds a Facebook id, a Facebook-friend check. The manager has none of these. The service keeps only a score under each user id, so there is no profile to fetch. Inventing a lookup would just invent data. The honest answer is a UserData whose UserName is the player id, with the default empty character and an empty SocialIdMap.

The popup dereferences data.SocialIdMap, so the result must never be null. With an empty map, the Facebook branch is skipped. IsFacebookFriend still has to answer, and it answers false, because the leaderboards never sign in to Facebook. Anyone who is ranked has entered the leaderboard, so the entered status is true.

A test should pin down three things: a non-null UserData named by the id, with an empty social map; false for any Facebook id; and true for entered.